In the calendar control's layout code, a local variable named `Height` hides the control's own `Height` property for the rest of the block. A reader can easily mistake one for the other. Rename it to something distinct so the sizing logic reads correctly and future edits don't confuse the two.

In the layout block, the code sets the month buttons to 15 pixels high. It then declares `int Height = panelCalendars.Height / 3` and uses it to size and stack calender1, calender2 and calender3: each gets that height, the full panel width, and a top of 0, one third, and two thirds of the panel. Because the local is named `Height`, any later reference to the control's own `Height` inside that block silently binds to the local. The existing comment even has to warn about this. Renaming the local to something like `calenderHeight` removes the shadowing. I'm keeping the existing "calender" spelling so it matches the field names. The comment can then drop the warning and keep only the 510-to-170 example.

The behaviour is meant to stay identical: same arithmetic and the same assignments to Height, Width, Top and Left. Other files in the project are getting similar naming cleanups, such as dropping `strTarget` in favour of `target`. A test is hardly needed. At most, a check that a 510-pixel panel yields three 170-pixel calendars at tops 0, 170 and 340 would pin down the layout.